The player's animation and weapon-visibility switches pick behaviour by bare style numbers like 3 and 4, which hide which weapon each branch means. I want them to read as named bullet styles, matching the rest of the game's style handling, so mistakes are easier to spot.

In PlayerMainManu, both the firing animation switch and changeIdle branch on mStyleCtrl.getNowStyle() against the literals 3 and 4. The comment says 3 throws and 4 punches. Throwing hides the gun and shows the shuriken; punching hides both and plays "fighting_idle". Every other id falls to the gun default. Nothing in the code ties 3 to the shuriken or 4 to the fist, so a renumbering of styles would silently break this. The BulletGenerator.BULLET_STYLE names SHURIKEN and NICHIVSAVVA already describe these weapons, so I'll switch on those instead of adding local constants that could drift.

This only works if getNowStyle() returns BULLET_STYLE, or the enum values line up with the old integers. That still needs a look. StyleController's and LifeController's switches move to the same names at the same time. A test should check that the shuriken style still plays "throwing", the punch style still plays "combo_punch_1", and the gun default is unchanged.